Several things on this video form don't work. Starting a capture preview with no video codec chosen never shows the warning about uncompressed footage, so users can fill a FAT32 drive in minutes without being told. The periodic save timer fires but nothing happens. Leaving a tab in the video tab control is ignored. The "Save to Active Header" and "Save to Placeholder" items in the second context menu do nothing when clicked. All of these should behave as intended, and the uncompressed-video warning should appear in the other capture control as well.

In the capture-preview path, after SetVideoFirst() succeeds, the code warns only when _capture.CompressorName == "". The capture object probably reports the literal string "None" when no compressor is set, not an empty string, so the condition never holds and the message box never appears. I'll compare against "None" and update the comment to match. The same check with the same empty-string test exists in the capture user control, so it needs the same fix or the two places will disagree. I'm not adding a check for both "" and "None": if the empty string never comes back, a double check only hides what the real value is. It's still worth confirming how CompressorName is filled in.

The other problems are in InitializeComponent. The designer sets _saveTimer.Interval to 1000 but never subscribes to Tick. _tabVidContext handles SelectedIndexChanged but not Deselected. _saveToActiveHeaderToolStripMenuItem1 and _saveToPlaceholderToolStripMenuItem1 have a name, size and text but no Click handler. The fix is to wire saveTimer_Tick, tabVidContext_Deselected (a TabControlEventHandler), saveToActiveHeaderToolStripMenuItem1_Click_1 and saveToPlaceholderToolStripMenuItem1_Click_1. Those methods need to exist with matching signatures, so I have to check the code-behind. The _Click_1 suffix suggests earlier wiring was lost, so I also need to make sure nothing else already subscribes these events, or the handlers would run twice.

For testing, a preview with no codec selected should show the warning once, and one with a real codec should show nothing. The save timer, once started, should run its handler each interval. Switching away from a tab should fire the deselect logic. Each of the two menu items should perform its save.